The scenario script reader breaks on machines whose locale writes decimals with a comma, such as French. The scenario files write numbers with a dot: image positions, scales and display times, fade and volume values for BGM, and letter colour components. Under such a locale these are either rejected or read as the wrong value, so a chapter fails to load or shows and plays things wrongly. The inventory's zoom-image entries have the same problem. Scenario numbers should mean the same thing on every machine, whatever the user's regional settings are.

The command interpreter splits each script line into words and switches on the command name. For &putimg it fills a PutImagePacket whose positionX, positionY, scaleX, scaleY and displayTime come from float.Parse on the raw word. &rmimg parses a fade time. &bgmplay, &bgmstop and &bgmchange pass several parsed floats to the sound manager, and &lettercolor parses the four colour channels. Every one of these calls uses the one-argument float.Parse, so it follows the thread's current culture. Under a culture whose decimal separator is a comma, a word like "1.5" either throws a FormatException or, because the dot is probably taken as a group separator, comes back as a much larger number. Either way the scenario misbehaves.

The scenario text is data written by us in a fixed format, so the culture used to read it should be fixed too. I will pass CultureInfo.InvariantCulture to each float.Parse. One option would be to set the thread or default culture to invariant at startup. The test harness's Program already does that, and that is why the harness does not show the bug. But that changes formatting for the whole app, including anything shown to the user, and it hides the problem instead of fixing it. Stating the culture where we parse keeps the fix local and easy to see. The int.Parse on packet.order is left alone, since whole numbers carry no decimal separator. The lettercolor values and the BGM volumes and times are handled the same way as the positions, because any of them may carry a fraction.

Other places need the same fix. The inventory reader's &imgkakudai entries parse x_pos, y_pos, x_scale and y_scale the same way. In the harness, I drop the blanket invariant-culture line so the tests really run under the machine's locale. After that, its "slide" and "wait" commands must use TryParse with NumberStyles.Float and the invariant culture. Its slider and sound-volume output must be formatted with FormattableString.Invariant, so that expected strings like "0.4" still match. Otherwise the tests would break for reasons unrelated to the scenario.

Edge cases: values that are already integers, like "3", parse the same under any culture. Negative positions still parse, because the invariant culture handles the leading minus. Any words elsewhere in this file that I don't touch still need a look to check that none of them are fractional numbers parsed through the culture.

For tests, I want the locale to be set explicitly. An inventory test sets CurrentCulture to fr-FR, reads the small inventory, restores the old culture, and checks that the zoom image's x_pos is 1.5. For the game itself, the harness process should get its locale through LC_ALL, with a Locale field that defaults to C.UTF-8. The new-game walkthrough is then run again under fr_FR.UTF-8, and it must still reach chapter one's "事務所" text. That run goes through &putimg, the BGM commands and the timed waits, so it covers the paths this file handles.